Three test classes each carry their own copy of the same setup step: StreetTests, StaffTests and CaseTests (inside its GoToCaseSupplier helper). The step opens the "go out" game function the way the first guide's reward does, refreshes the function buttons, clicks the store's go-out button and waits a second to reach the city. If the way the game grants that function or shows the city ever changes, every copy has to be found and fixed by hand. The step should live in one shared place that all these tests use.

Right now StreetTests and StaffTests each define a private static GoOut that calls Game.Mgr.AddGameFunction with GameFunctionType.外出, sends "REFRESH_GAME_FUNCTION" through the EventManager singleton, clicks "StoreUI/btnCon/btn_goOut" and waits one second. CaseTests has the same four steps written directly at the top of GoToCaseSupplier. The copies are identical, but their doc comments already read slightly differently. StaffTests' version describes itself as "a new game", even though its body never starts one.

The natural home for this is the static Game helper, since every copy already goes through Game.Mgr, Game.Click and Game.Wait. I'll add a public GoOut there, built on Mgr, Click and Wait, and document it the way the original was meant: it opens the function as the guide's reward does and goes out to the city. I'll keep it to exactly those steps. Several callers do different things before and after it. StreetTests sets TurnoverLevel and supplier data first and sometimes goes straight to Enter with no popup clearing. StaffTests and CaseTests call ClearPopups afterwards. Folding ClearPopups or NewGame into the shared step would change what those tests do.

Next I'll delete the private copies in StreetTests and StaffTests and point every call at Game.GoOut. That covers the several street tests, ToJobMarket, and the station test that adds scene 12 first. CaseTests' GoToCaseSupplier gets the same one-line call. No behaviour should change, so the existing tests are the check: they should all still reach the city and enter their buildings as before. I should also search for any other test that repeats this step and point it at Game.GoOut.